The grid control's partial-class files call the same helpers under several different names. Cell-range invalidation appears as InvalidateArea, RedrawCellRange, InvalidateCellRange and InvalidateRange. Column clearing and the static DOM rebuild also use names that probably don't match their definitions. The project probably doesn't build, and readers can't tell which helper is meant. Every call site should use the one real name for each helper, with no change in repaint or reset behaviour.

In this file, clearing alerts calls ColumnIteratorClear on the first column position, then RefreshOnUiThread, then empties AlertDictionary. Two places mark a cell span dirty with InvalidateArea(first, last, false) before Invalidate(gridBounds) and UpdateOnUiThread. The session reset calls ChangeStaticDom(isResizing) after InitializeGrid(false). The sibling files do the same range invalidation under other names. They are all being moved to GetInvalidateArea, so that is probably the actual member, and the names used here probably don't resolve. I'll use GetInvalidateArea, ClearColumn and JTChangeStaticDom. I'll keep every argument and the call order the same, including the false flag and the order invalidate-range, invalidate-bounds, update. That way the calls only bind to the right members and behave as before. I won't add alias methods under the old names, because that would keep the naming confusion in place.

The same renaming has to land in the other partial files in one pass, or the class still won't compile. That includes the RedrawRows → InvalidateRows, instrumentName → title, priorSnapshotTicks → lastBidSnapshotTicks and ReadXmlFile/SaveGridCollection renames. Renaming DhSKenjpok to bidHistoryPriceRow touches logic, so its comparisons need checking against the new name. A test should confirm the class builds. It should also check three behaviours: clearing alerts leaves the alert column blank and AlertDictionary empty, a row move repaints the span between the old and new rows, and a session reset rebuilds the static DOM around the anchor price.